The manifest parser's sequencing-rule checks still compare against enum members (`SequencingRuleActionValue.NULL` and `SequencingRuleContextValue.NULL`) that the reworked sequencing enums no longer use. The file must build against the current enums while keeping the same behaviour. A rule without a valid action still warns and is flagged. A rule with no type of its own still isn't reported as mismatched.

Right now the rule-validation block checks `seqRule.Action.Value` against `SequencingRuleActionValue.NULL` to detect a missing action. If it matches, it adds the `SequenceWithoutValidAction` warning and sets `problemFound`. The block then checks `seqRule.RuleType.Value` against `(SequencingRuleContextValue)de.Key`, but skips the check when the type is `SequencingRuleContextValue.NULL`. Across the project the enums are being renamed, as with `LearningStandardValue.UNKNOWN` and `TimeLimitActionValue.Undefined` elsewhere. So the "unset" sentinel for the action is now `SequencingActionValue.UNDEFINED`, and for the rule context it is `SequencingRuleContextValue.UNKNOWN`.

I'm only swapping the sentinels and leaving the control flow as it is. A rule with no action must still produce the warning. A rule whose own type is unset must still not be reported as mismatched against the element's type. I still need to check that `Action.Value` is really typed as `SequencingActionValue` now, since the comparison relies on that. A test should parse a rule lacking an action and expect the warning. It should also cover a rule with an unset type, which should raise no mismatch warning, and a rule whose type conflicts with its element, which should still warn.